When saving a work ticket on the UID02212K panel fails because of a system error, such as the database rejecting an update, the user sees nothing on the page. The failure should appear in the panel's exceptions area so users know the save did not go through. Separately, the lookup's column option is currently set to the wrong value.

Today the catch block for system errors only calls ZZTrace.Error with ZFILE_NAME and then tries Trans.RollBack(). The error goes to the trace log, but nothing is put on _UID02212KV.Exceptions, so the rendered panel looks as if nothing went wrong. I'll add a Dot.StreamObject.LogisticException built from "UID02212K" and iException.Message to that collection before tracing. That way the message reaches the same exceptions output that other failures probably already use. I'm not rethrowing or adding a new display path, because the view model already has that channel. A test can force an abort by adding a BEFORE UPDATE trigger on PNWKTBM. It then posts an UPDATE and asserts that the abort text appears after the exceptions marker in the page.

While I'm in this file, the lookup setup assigns ZZLookup to both the "lookup" and "column" panel entries. The "column" entry looks like a copy-paste slip and should be ZZWebOption. I still need to check what the consumer of that key expects.